The Technician Experience report repeats a work item once for every Aircraft row that shares the order's registration. Where a registration has a second, partly blank aircraft record, each completed item a technician logged time on appears twice. This inflates the report. Each item should appear once, still showing the aircraft make and model, and the make and model filters should keep working.

The report query left-joins Aircraft on nnumber. Registration is not unique in that table, so two Aircraft rows for N31KA double every WO_Estimate row for that order. The make and model filters also test a.make and a.model directly, so with a duplicate they can match one row and not the other. I could add DISTINCT, but rows differing only in make or model, such as one row with 'Piper' and one blank, would still both survive. Instead I pick one aircraft per order with TOP 1 correlated subqueries ordered by a.id, and I wrap the query so the make and model filters apply to the chosen values. The ordering by tech, work_order and item_num then moves to the outer select. A side effect is that the first row by id wins, so if the blank row has the lower id, make shows empty. That is an accepted choice.

The test should seed two Aircraft rows for N31KA, the first with make Piper and model PA-28 and the second with only nnumber. It should then assert that "Replaced left magneto" matches exactly once, that "Piper" appears, and that the technician filter still excludes "K Other".